When a receipt is saved, the routine that works out the receipt's net home amount only adds numbers up. It totals the selected invoices' amounts due, each at that invoice's own stored rate, or it totals the GL grid amounts and applies the header rate. It never records the individual application lines. The saved receipt therefore has no per-invoice or per-account detail behind its total. Saving should also write one line per selected invoice or per GL row into the receipt's line table. The net total must stay the same as it is today.

Today FUN_AR_NET resets to zero and branches on C_TYPE. For "Apply to Sale Invoice" it collects the ticked invoice rows and fetches var_id and dou_rate for them from ame_ar_in into DT_INLst, keyed on var_id. For each row it divides the amount-due cell by that invoice's rate, rounds to the home decimals and adds the result. For every other type it sums the GL grid's amount column and then multiplies by T_RATE1. In both branches the work happens inside inline lambdas that only touch the running total. Nothing reaches Ds.Tables(0), so the lines the save should persist are never built.

I want the loop that adds to the total to be the same loop that writes each line, so the stored lines and FUN_AR_NET cannot drift apart. I am moving the per-row work into small worker objects, and the grid loops call their methods by AddressOf. One object carries what every line needs: the document number Num, the header RATE and the form. An invoice worker also takes DT_INLst, and a GL worker handles the other branch. The names in that helper are terse and unclear, so I am explaining each use in a comment. Keeping the lambdas and adding row inserts inline would have stretched one function over both layouts and mixed grid reading with table writing. The worker methods probably sit in a companion partial file; I still need to check there that they update FUN_AR_NET the same way the lambdas did.

I am declaring the grid keys as named constants at the top of the class. For invoices these are 0 for the invoice, 1 for rate, 4 for amount, 5 for amount due and 10 for the tick. For GL rows they are 0 for the account and 2 for the class. C_COL and C_CUS name the invoice's columns in ame_ar_in and AME_PRO_LOAD_PY_PRESS. This way the workers and this routine agree on positions. C_RATE is 1, which also matches dou_rate's position in DT_INLst. I need to check that no other partial file already declares these constants.

Edge cases follow from what exists today. The invoice branch still assumes each selected invoice is found in DT_INLst, which the invoice checks in Permission_Save are meant to guarantee. The GL branch still skips the new row and still scales the summed total by T_RATE1 after the loop. That ordering matters: if the worker also converts per line, the total must not be converted twice. Calling the routine twice must not double the lines. The total already resets, but the line table probably needs clearing at the start as well.

A test should pin down several things. With invoices at rates 4.1 and 4.2, FUN_AR_NET should equal the sum of each amount due divided by its own rate, matching the current behaviour. Ds.Tables(0) should then hold exactly one line per ticked invoice. For a GL-type receipt, it should hold one line per non-new grid row with the right account and class. Running the routine a second time should leave the same line count.